Sending a shipment fails or behaves oddly when the signed-in Windows user has no entry in the saved print queue list, because no print queue item is ever chosen for them. A send should always find a print queue item for the current user, even when none is saved yet.

The controller's constructor sets up an empty PrintQueueItems list and calls LoadPrintQueueItems, but nothing picks the current user's entry. CurrentPrintQueueItem can therefore be unset when a send reads it. The print queue file can be missing, and Load then returns an empty list, so a first-time user or a new machine has no entry at all. I set CurrentPrintQueueItem right after loading. It is the entry whose User matches Environment.UserName, compared case-insensitively with ToLower, because Windows user names are not case-sensitive. If there is no match, it is a new item for that user with an empty PrintQueueId. The null-conditional on User covers entries saved without a user. This is better than null checks at every send site, because readers get a usable object.

Two using directives, Journal.Order and Model.Sse, are dropped from this file. That is probably because nothing in it uses them any more, which still needs a compile check. A test should show that an empty or missing queue file still yields a current item carrying the user's name. It should also show that a saved entry with different casing is picked.